On Mono there are no Windows services, and the ribbon form's check for the "SQL Server (MultiBaseCS)" instance throws while it lists them. It should treat that the same as finding no local SQL Server instance, so the program starts and runs, including under the automated tests.

Right now the code first walks ServiceProcess.ServiceController.GetServices() looking for a service whose display name, trimmed and upper-cased, matches "SQL Server (MultiBaseCS)", and sets blnMsSqlServer when it finds one. Only after that loop does a Try start, and inside it the code builds the Server for MachineName\MultiBaseCS and sets up its ConnectionContext. The enumeration sits outside that Try. Where the platform has no service control manager, as under Mono, GetServices throws before the Try is reached. The failure comes out of this code instead of being treated as "no instance".

The smallest fix is to move the Try up so it also covers the service loop. The existing handling then takes over for that failure too. I would rather not add a separate Try/Catch or an OS check just for the enumeration: a missing service list and a failed connection mean the same thing here. The Catch path still needs a look to confirm it leaves blnMsSqlServer false when the throw happens before the flag is set. A test should start the program under Mono and check that it comes up with no SQL Server instance assumed.